Drawings at unlisted scales between 1000 and 1999 get an elevation span factor of 20, which breaks the shrinking progression used by the neighbouring scale bands. These scales should get 2.5, so elevation spans keep getting smaller as the scale grows, as intended.

In the default branch of the scale switch, unlisted scales fall through an if/else chain on `iscale`: below 250 gives 20, below 1000 gives 5, and below 2000 gives 20. The middle band, below 500, probably gives 10, as the comment says, but I should check it. Anything from 2000 up keeps the initial 10. The factor roughly halves from band to band and then jumps back to 20 for the 1000–1999 band. That looks like a copy of the first band's value, not a deliberate choice. The halving pattern points to 2.5, so I change that one branch's value and leave the thresholds alone.

The comment states the same bands and says 20 for "1001 to 1999", so I update it to 2.5 as well. Its wording doesn't quite match the code. Because of `iscale < 2000` after `iscale < 1000`, the band covers 1000 through 1999 unless 1000 is a listed case above, which I should confirm. Scales of 2000 and above still keep 10.

A test should check that an unlisted scale such as 1500 gives 2.5. It should also check that 999 still gives 5, 1999 gives 2.5, and 2000 still gives 10.